The thief monster code is hard to read because its shared constants and enums have names that mislead. The tag for collectible items is called `fruit`, the child holding the sprite is called `Cat`, the FX anchor is `Game01`, and the empty GUID is `Game`. The list of items the thief skips is named as if it were building IDs. I want these names to say what they mean, with no change in behaviour, so the thief logic can be maintained safely.

Right now the thief's OnTriggerEnter checks for the `GameTag.fruit` tag, which is really the "Item" tag. It then skips items whose ID matches `BuildingID.b_6g`, `b_6c` or `b_6d`. Otherwise it calls `OnMouseEnter` on the item and plays a tween on the child found by `GameTag.Cat`, which resolves to "Visual". PlayDestroyFX spawns the born effect at `GameTag.Game01`, which is "FX_Point_Top". The tax-station unbind resets `monster_bind_guid` to `GameTag.Game`, an empty string. Each of these names points a reader the wrong way. The enum's own comment says it lists items the thief does not collect, not buildings.

I am renaming these, not inlining the literals. The constants are shared, and other files use them too. The grab, patrol and escape states are getting the same treatment: readable field names, and a private patrol enum that no longer shadows the global `MonsterKind`. So the GameTag constants become `ItemTag`, `VisualChild`, `FxPointTop` and `EmptyGuid`, and the enum becomes `ThiefIgnoredItem`. Their values stay exactly as they are. That matters because `nameof` on the enum members must still produce "b_6g", "b_6c" and "b_6d", and the `transform.Find` strings must still match the prefab hierarchy.

Every remaining reference to the old names in other files has to move in the same step, or the project won't compile. A search for `GameTag.fruit`, `Cat`, `Game01`, `Game` and `BuildingID` across the project covers that. A test should check that the thief still picks up a normal item and still ignores the three excluded IDs. It should also confirm that `transform.Find` still finds both children, and that unbinding leaves the GUID empty.